In the incoming and outgoing letter reports, the date range can carry over from an earlier search. I search with a date range, then untick the date box, or clear part of the start date, and press search again. The new report is still filtered by the old dates. Also, in the outgoing report, an invalid start date shows an error message, but the report window opens anyway. An unticked box or a partly filled date should mean no limit on that side. A failed start date should show its message and open no report.

Both search forms fill Class1.date1 and Class1.date2 for the report window. Only certain branches write them: the case where the date box is ticked and all three fields are empty, and the branches that handle a valid date. When checkBox1 is unticked, none of those branches runs. A partly filled date also falls outside them, apart from showing a message. In both cases the static fields keep whatever the previous press stored. Because Class1 is static, a search that looks unfiltered on screen quietly reuses the old range. The incoming form's own comment says this outright.

The fix I prefer is to set Class1.date1 to empty at the top of the start-date block, and Class1.date2 to empty at the top of the end-date block, in both forms. Then only a valid date can set a bound. I could instead add an else branch for the unticked case and another for the partial case. That spreads the same assignment across several paths and misses any path I overlook. Clearing first makes "no valid date, no bound" hold by construction. The existing clear inside the empty-fields branch becomes redundant but harmless.

The outgoing form has a second fault. It uses a single num flag for the start-date checks, then resets num to 0 before the end-date checks. The final test only reads what the end-date checks leave, so a start-date failure is forgotten and the report opens after the error message. I will save the start result in an error1 variable before the reset, and return if either num or error1 is non-zero. The incoming form already keeps separate error1 and error2, so it probably needs only the clearing. I still need to check that its final condition tests both values.

For the tests, the report helper Listed<T> currently opens the window by type. I will change it to take the single open R_Lreceiver1 from Application.OpenForms, read the grid, and close the window. Closing matters because the new tests press twice in one form. The second read must find exactly one report, and the failure test must be able to assert that no R_Lreceiver1 is open. Tests that need the window to appear first can still call Open<T>() before Listed(). I am also splitting the outgoing receiver-and-number test. Receiver matching stays on the outgoing form. The number check moves to its own test on the incoming form, which asserts that "t-1" matches whole and does not also list "t-12".

The new theory runs both forms. It first presses with a full range from 1/2/97 to 31/6/97 and checks the filtered list. It then either unticks checkBox1 or clears txtmonth, and presses again. Unticking should produce no message and the complete list. Clearing the month should produce exactly one message, and the list should drop only the start bound while the end bound stays. For the incoming form that means "t-3", "t-2", "t-12". The partial date is treated as no lower limit with a warning, not as a failure, so the report still opens.

The other theory covers failed start dates. A day of "40" should give "خطا در وارد کردن اطلاعات" on both forms. A non-numeric month on the outgoing form should give "اخطار تاریخ". In each case exactly that one caption should appear, and no report window should be left open.